When a report is printed on a named paper, the Crystal report forms look up the driver's numeric paper id by reflecting on PaperSize's private "kind" field. That breaks if the field is missing or renamed. The same raw paper number should come from a supported, public source, with printing otherwise unchanged.

Right now, when a paper in PrinterSettings.PaperSizes has a PaperName equal to AdvancedPrint_Data.PaperName, the code calls GetType().GetField("kind", Instance | NonPublic) on that PaperSize and reads its value. It converts the value to int, casts it straight to CrystalDecisions.Shared.PaperSize, and breaks out of the loop. The private field is read so that driver-defined sizes keep their own number. The public Kind property can report those as Custom. The catch is that the code relies on a framework-internal name. If GetField returns null, GetValue throws a NullReferenceException and the print fails. PaperSize.RawKind is public and gives that same raw number, so I use it and drop the reflection. The public Kind property is not a choice, because it would turn driver sizes into Custom.

The same pattern appears in several other forms, so each of them gets the same change and an updated comment. The name matching, the direct enum cast, the first-match break and the fallback to the report's own size when nothing matches all stay as they are. A test should check that a driver-specific paper, whose Kind is Custom, still sets the Crystal PaperSize to its raw number. It should also check that a standard paper like A4 maps as before.